GetDirectoryFromFilePath assumes Windows paths. It converts forward slashes to backslashes and returns "\" when no directory is found, so on Linux or macOS it breaks paths or returns a wrong root. It should use the platform's own separator, so shared path helpers work on every OS.

Right now GetDirectoryFromFilePath hardcodes backslashes. It turns every "/" into "\", looks for the last "\", and returns everything up to and including it. When the input is null or empty, or the last separator sits at index 0 or is missing, it returns "\". On Unix that means a path like "/home/x/file.txt" comes back with backslashes, which isn't a valid directory there. I'll switch to Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. On Windows the behaviour stays the same, since alt is '/' and primary is '\'.

On Unix both properties are '/', so the replace does nothing. That means backslashes in the input are no longer treated as separators on those platforms, which is an accepted tradeoff. The index <= 0 check stays as it is, so a root-level path like "/file" still gives the separator alone. The base-path constants elsewhere move to forward slashes at the same time. Tests should cover empty input, a file with no directory, and nested paths with both separator styles on each platform.